When both image width and height are positive, oversized vertical margins are never reduced, so content can be squeezed out of the image. Also, a marker can be skipped or drawn with size 0 because the size check ignores the size actually in use. Both should behave correctly.

The marker routine computes a local size `m`, falling back to `MarkerSize` in one branch and probably taking a per-call size otherwise. The draw guard still tests the `_markerSize` field, though. A positive per-call size with a zero field draws nothing, and a zero `m` with a positive field goes on to draw. The guard should test `m`, the size actually used for the circle. In the margin setup, the height clamp is an `else if` after what is probably a width-positive branch. So when the width is positive, `verticalMargin` is never capped against `imgHeight`.

I am making the height check an independent `if` so that each axis is clamped on its own. The final `else` then needs to become `else if (imgWidth == 0)`. Otherwise a positive width with zero height would wrongly throw "Both image width and height are 0.". How negative dimensions are handled still needs a look. Tests should pin down several cases: both dimensions positive with oversized margins clamps both axes, width-only and height-only still clamp their axis without throwing, and both zero throws. They should also check that marker drawing follows the effective size.